Calling the shell auto-complete helper on non-Windows platforms (under Mono) fails because shlwapi.dll does not exist there, so text-box setup breaks. Outside Windows the call should simply do nothing and report success, while Windows keeps its current behaviour.

Right now ShlwApiDll.SHAutoComplete is a bare public extern bound to shlwapi.dll's SHAutoComplete. On Linux or macOS under Mono there is no shlwapi, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. Every caller that sets up auto-complete on an edit control would then need its own platform check. I'd rather keep the public name and signature, make the extern private under a different managed name (the EntryPoint still says SHAutoComplete), and wrap it in a public method. That way callers don't change.

The wrapper checks Environment.OSVersion.Platform against PlatformID.Win32NT and returns 0, which is S_OK, otherwise. Auto-complete is only a convenience, so skipping it quietly is acceptable. Because the JIT probably binds the P/Invoke only when the native method is first called, having the branch inside the wrapper should be enough to keep shlwapi from loading. Other externs in this class, such as the one with the pszOut/cchMax remark, may need the same treatment. That needs a look. A test should pin down that on non-Win32NT platforms the call returns 0 without throwing.